This page still reads its settings the old way: per template log id, through the `Value0` field. It also still decides whether it can be finished through the old validation-summary call. The rest of the document pages now read JAP settings through the shared settings access, so this page is out of step and stops working with the migrated settings layer.

The page should read the same JAP settings (Verständnis, 60-Tage-Regel, joint ventures, associations, Auftragsplanung, Erstprüfung) through the shared access. It should treat the optional group box as a tick box. Its signature should report whether the page can be finished, and other parts should be told when that result changes.

Today every setting reader on this page calls `SettingsManager.Get(this._template.LogId, PropertyName.JAP...)` and reads `setting.Value0`. Each one then runs `bool.TryParse` and returns false for a missing setting, a null value or unparseable text. The other pages have moved on. Their settings manager is now the shared `WpSettingsManager.Instance`, and they ask for JAP settings with `GetJapSetting(...)` and read `setting.Value`. Konzern mode comes from `WpSingleton.Instance`. This page has to follow, or it keeps calling an API shaped around the template log id and a field name the rest of the code no longer uses.

For the readers I keep the structure exactly as it is and change only two things: the lookup goes through `GetJapSetting` with the same property names, and the value comes from `Value`. The null check, the TryParse and the false fallback stay, so the documented rule still holds: "True" and " false " parse, while "1" and "yes" give false. I could fold the six near-identical readers into one helper. That would widen the change beyond the migration, though, so I leave it for later. The Verständnis reader refers to `AbschlussmemoIsVerstaedniss` without the `PropertyName.JAP` prefix. I still need to confirm that this name resolves to the right key, probably through a using or a constant, since the other readers stay fully qualified. The `ApplicationContext` alias is no longer needed here, so it goes. I should still check that nothing else in the file uses it.

In the finishing check, the optional group box is no longer a selector whose first entry means "opinion required". It is now something that is either ticked or not. Both conditions change from `SelectedIndex == 0` to `IsChecked`. That covers requiring one of the two radio checkboxes, and requiring result text when the second opinion is chosen. `IsChecked` is used directly as a condition, so it is presumably a plain bool on this control, unlike the radio checkboxes, which are compared with `== false` and `== true`. That is worth a quick look at the control's type. The comment above the check also needs rewording to match.

The return value stops going through `DisplayValidationSummary(this.DocumentSignature, IsEnabled)` and becomes `!this.DocumentSignature.HasOpenTasks`. This relies on the messages collected earlier in the method being recorded on the signature as open tasks. I need to verify that before trusting it, because otherwise the page could report itself finishable with unresolved issues. The closing comment still talks about messages being shown in the summary. Whether a summary still appears has to be checked elsewhere, and the comment may need adjusting.

Nothing currently pushes the result outward. I add a small private routine that sets `DocumentSignature.CanBeFinished` from the finishing check and then raises the result-changed event. This keeps the signature and the listeners in step from one place. The handlers that react to checkbox, group box and text changes probably need to call it, and that wiring still needs a look.

A test should pin down several things:
- For each reader, a missing setting, a null value, "1" and "yes" all yield false; "True" yields true; " false " parses to false.
- With the group box unticked, no opinion is required.
- With it ticked and neither radio chosen, finishing is blocked.
- With it ticked, the second opinion chosen and empty result text, finishing is blocked.
- After a rebuild, `CanBeFinished` equals the check's result and the change event fires exactly once.